The test suite builds mission items, geofences and rally points from bare numeric command IDs such as 16, 84, 85, 5001, 5004, 5100 and 50000. A reader has to know the MAVLink numbering, or look it up, to see that a test covers a VTOL takeoff, a circle exclusion fence or a survey grid. Some tests already use named commands, so the style is mixed. The tests should name every command explicitly so they read clearly, stay consistent, and a wrong number cannot hide in them. Test behaviour must not change.

The upload/download round-trip test builds its mission from raw IDs. It uses 84 for takeoff, 16 for a waypoint, 50000 for the survey item, 85 for landing, 5001 and 5004 for fences, and 5100 for the rally point. It then asserts that the fence IDs come back as a ushort array of 5001 and 5004. The survey item is later cast to SurveyMissionItem, so the test depends on 50000 being the survey grid command. Nothing in the test makes that visible. Other tests nearby already write (ushort)MAVLink.MAV_CMD.VTOL_TAKEOFF and similar, so the literals are inconsistent as well as opaque.

I'll replace each literal with the matching cast from MAVLink.MAV_CMD. That means VTOL_TAKEOFF, WAYPOINT, SURVEY_GRID_PATTERN, VTOL_LAND, FENCE_POLYGON_VERTEX_INCLUSION, FENCE_CIRCLE_EXCLUSION and RALLY_POINT. The expected fence array in the assertion gets the same names. I'll keep the explicit (ushort) cast rather than change the Wp helper's parameter type. The helpers and Locationwp.id take a ushort, the existing named usages already cast, and touching helper signatures across test files is a wider change than this needs. SURVEY_GRID_PATTERN is probably a project-specific addition to the enum, since 50000 is outside the standard range. I should check that the enum member exists and equals 50000, or the cast to SurveyMissionItem would fail.

The same cleanup has to go through the sibling test files. That covers the save/load file test, the UI editor tests (including 5002 and 5003 as the polygon exclusion and circle inclusion commands), the geofence breach test, the undo/redo test and the mission plan test that still passes 50000. Each name has to map to exactly the number it replaces. A mismatch would silently change what a test exercises, so I'll compare every name with its enum value.

No new tests are needed. The existing round-trip assertions should pass unchanged, because the values are identical: waypoint coordinates, fence bounds count and fence IDs. If any assertion changes outcome, that points to a wrong mapping rather than a behaviour change.